The version info dialog and its neighbouring dialogs still use the old resource lookup name and an unneeded `Renrano.Properties` import, so they no longer line up with the message class the rest of the UI uses. They need to build and show the same localized version text.

Today the dialog builds `ProductVersion` from `Renrano_.Message(ResourceLookup.String.Version)` followed by a space and `ApplicationPath.CurrentApplicationVersion`. The lookup class is now addressed as `LM` across the dialog code, as in `LM.String.Unused` and `LM.String.ProductSiteUrl`. So I switch this call to `LM.String.Version`. I change only the name. The version string, the spacing and the process-bit line stay exactly as they are. The `GetProcessBit` comment still holds: it reports the bitness of the process, not of the system.

I also drop `using Renrano.Properties;`. The risk is that `Resources.Renrano_TITLE` and `Resources.VersionInfoDialog_Value_Bit` are still used here. I need to confirm that `Resources` still resolves through another import or the namespace, or the file stops compiling. The sibling files need the same rename, and some move nested-type imports to `using static`. A test should check that `ProductVersion` still starts with the localized "Version" text.